In ColumnLayout and GroupLayout row-layout styles, a visible column whose row-layout origin is left at its default (relative) value gets dropped from the layout, so its cells are never placed. Such a column should instead follow the column before it, letting users position only some columns explicitly.

Right now the LayoutManager property only adds a column to the GridBagLayoutManager when it is not HiddenResolved and both RowLayoutColumnInfo.OriginX and OriginY are at least zero. A column left at its default negative (relative) origin is silently skipped. That filter was needed because the layout manager indexed its offset arrays directly with OriginX and OriginY, and a negative origin would have broken that. The layout manager now resolves negative origins itself. When both are relative, the item sits just right of the previous item in that item's row. When only X is relative, the item goes after the last item covering its row. When only Y is relative, it goes below the last item covering its column. So the filter here only needs to drop hidden columns. I should not resolve origins in the grid band, because the placement rule belongs in one place and the manager's sizing code already works from the placed cells.

Order matters. Relative placement depends on the order in which columns are added, which is the order of this.columns, so that order needs to be the intended one. The test should leave Price with its default origin and a 1×1 span after Name at (0,0), and check that Price lands in Name's row at the next cell. The Note and Qty placements should still come out right.